A component built with the default constructor creates a private service site that is never disposed when the component is, so the site leaks. A component given a shared site is also never recorded in that site's components, so the site cannot dispose the components it hosts. Both lifetimes should be tied together.

Right now both AbstractComponent constructors only store the site in _serviceSite. The parameterless constructor passes a new TransientServiceSite to the other constructor and nothing ever releases it. The site-taking constructor never tells the site about the component, so the site's own disposal cannot reach it. My plan is for the site-taking constructor to add this to serviceSite.Components whenever Components can be used as an ICollection<IComponent>. That covers every site whose Components can be used as an ICollection<IComponent> without changing the IServiceSite contract. For the parameterless constructor, I hook the component's Disposed event and dispose the private site from there. The cast to IDisposable is a hard cast, so I still need to confirm that TransientServiceSite implements IDisposable.

Because the parameterless constructor chains to the other one, the component probably also ends up in its own transient site's collection. Disposing the component disposes the site, and the site may then dispose the component again. I need to check that component disposal is idempotent, so this cycle ends instead of recursing or raising Disposed twice. I also need to check what Add does when a site's collection is read-only. Tests should show three things: disposing a default-constructed component disposes its site, a component built on a given site appears in that site's Components, and disposing that site disposes the component exactly once.